When the player taps an NPC on the location map, its cross-hair frame label reads 'NpcSpeak', quotes and all, instead of readable text. The label should say "Talk" so the player knows that tapping it starts a conversation. The test for this screen should expect that text.

Right now the test for tapping npc_1_2 accepts the label "'NpcSpeak'" on the fifth screen, after the first tap. That quoted key looks like the fallback the text lookup probably shows when a key has no translation. The mutant patrol's frame has the same fault, showing "'Attack'" instead of "Attack". So the likely cause is missing entries in the game's text data, not the frame code. I would rather add the translations than hard-code "Talk" in the frame. That way the label stays localizable and the frame code stays generic. I still need to check which data file the lookup reads.

The test should check three things. The first tap shows the frame label "Talk". That tap must not open the dialog, so "Scout here" is absent from that screen. The second tap shows the scout's bubble text. The attack test should also expect the plain "Attack".